The CSV exports disagree on how to ask the shared value writer to deal with commas inside a value. Some call sites pass an "escape" option and others pass "quote" or "enumerate each item", so the behaviour is hard to follow and the call sites drift from the writer's signature. I want every export to express comma handling the same way, so that the output stays as it is today.

In this file, `WriteValue` is called in two row-writing loops with `escape: escapeValue`. The empty-result placeholder, "No data available for this export.", is written with `escape: true`. The base writer's comma handling is probably moving to a single option, `replaceCommas`. Sibling exports such as the spelling errors export and the report query export are being moved to that same option, so these call sites need to follow. Otherwise they will probably stop compiling, or bind to a parameter that no longer means what it used to. I am only renaming the argument and keeping each value: `escapeValue` still decides per column, and the placeholder stays `true`.

The risk is meaning. I need to confirm that the old escape behaviour is what `replaceCommas` now does in the base class. If it is not, values containing commas would split across columns. The placeholder has no commas, so its flag hardly matters, but I keep it `true` for consistency.

A test should export a row whose escaped column contains a comma and check that the column count stays right. It should also check that an empty export still produces the placeholder line.